Some player bets arrive without an event attached, and the player-bets view crashes with a null reference when it processes them: both when a new bet is added and when a race result comes in. Bets with no event should be listed normally and skipped for race watching and result matching.

When a bet arrives, the handler calls BetUpdated, adds it to playerBetsList, and then calls RaceResultsManager.WatchRace(bet.EventId.EventId). That dereferences EventId unconditionally, so a bet whose EventId is null throws right after it has been added. The FindAll delegate over spreadsheet.DataSource casts match.Data to PlayerBets and compares EventId.EventId against raceId. It hits the same dereference, so one event-less row in the sheet breaks result matching for every row.

I'll guard both sites with a null check on EventId. The bet still gets recorded and shown, and it simply isn't watched and never matches a race. In the delegate I short-circuit with && so the comparison only runs when EventId is present. I'm not filtering these bets out upstream, because they are probably real bets that should still appear. A test should push a bet with a null EventId and check two things. It should still appear in the list, and WatchRace should not be called for it. The race-result lookup should then still find the other bets for that raceId without throwing.